The logging fallback test passes without checking the behaviour it is named for. It only asserts that the log folder is not the blocked one. It also points XDG_DATA_HOME at a folder that does not exist, and it would run on platforms where that variable has no effect. The test should prove that logs land in the expected fallback folder under the redirected data home. It should run only where that redirection works.

The test makes the first logs folder unusable by putting a file where its parent should be. It then points XDG_DATA_HOME at root/data, calls AppLog.Initialize and checks that a warning ends up in a .log file. The weak spot is the assertion that AppLog.Directory is not equal to the blocked path. Any working directory satisfies that, including the real user profile, so the redirection is never shown to work. Two things stop me from simply asserting the exact path. GetFolderPath only returns a folder that exists, so with root/data missing it probably falls back to something else. And XDG_DATA_HOME only moves local application data on Linux.

So I'll create root/data before setting the variable and pass its full name. I'll skip the test unless the OS is Linux, giving the reason in the skip message. That lets me assert the concrete expected directory, root/data/ZenriZo/logs, in place of the inequality. Restoring the variable in the finally block and the marker-text check stay as they are.